When a test returns more than one result file, each file is pulled into the test's subfolder under the same name (the test type plus the extension), so every download overwrites the previous one and only the last result survives. Each result should keep its own file name inside that subfolder, so no result is lost.

Today `fileNameToLocalDrive` is always `TestType` plus the device file's extension. When `methodResults.Length > 1`, only `targetFolder` moves into a subfolder named after the test. The name stays the same, so every file of the batch resolves to the same path and each `PullFile` overwrites the last. The comment promises that several results keep their own files, but the code does not do that. In the multi-result case I want to use the device file's own name from `Path.GetFileName(fileNameToDevice)`. The single-result case keeps the `X.ext` naming.

I am making `fileNameToLocalDrive` carry the subfolder prefix, as a path relative to `folder`, and not just swapping the bare name. The value is probably used beyond building the pull path, for example in the `.xml` branch or as the name reported for the result, so it should point to where the file actually lands. Because of that, the full path has to be combined from `folder`, not `targetFolder`, or the test subfolder would appear twice. `targetFolder` is still what the directory creation uses, so the subfolder is still created. I still need to check every other use of `fileNameToLocalDrive` to make sure a relative path with a separator is acceptable there. A test should pull two results with different names and assert that both exist under `folder/TestType` with their original names. It should also check that a single result still lands as `TestType.ext` directly in `folder`.